In the Room25 arrow setup, the local holding each spawned arrow's Arrow component is called `arrow2`. The name suggests a second arrow when it is really the script on `newArrow`. It should be renamed to describe what it holds, with no change in behaviour, so the generator reads clearly alongside the other naming cleanups.

Room25Generator builds its arrows in two loops. One loop makes the column arrows and stores them in `arrowsX`; the other makes the row arrows and stores them in `arrowsY`. Each loop instantiates `newArrow`, looks up its `Arrow` with `GetComponentInChildren`, and sets `direction`, `x` and `y`. Column arrows get `y = -1` and row arrows get `x = -1`, which is what Slide expects. In both loops the component variable is `arrow2`, as if there were a first arrow to compare against. That confuses anyone reading it next to `newArrow`, which is the Transform.

I will rename it `arrowScript` in both loops. That tells it apart from the GameObject/Transform without touching the assignments, the `-1` markers or the comment. Each local is scoped to its own loop body, so the rename cannot collide with anything and needs nothing outside these lines. The neighbouring files get similar renames at the same time (`face2`→`otherFace`, `newDir`→`newFace`, `sideRelto`→`canonicalSide`). No test has to change; a quick scene run showing that arrows still slide the correct row or column is enough.